The translation command returns its exit codes as bare numbers (30, 100, 200, 300) scattered across the project saver, importers, exporters and option validation. These should be replaced with the shared named exit codes, so that meanings stay consistent and readable and cannot drift from what callers expect.

In this file, saving the project returns a literal 300 in two places. The first is when the mpr storage format comes back as DatabaseFormat.Unknown. The second is when projectSaver.SaveProject reports failure, after its ErrorMessage has been printed. Elsewhere the translation code already folds collected codes through ExitCodes.MxExitCodes.Get. That means the named set exists, but most call sites still hard-code the numbers. Reusing the existing MxExitCodes members is better than adding local constants, which would just be another copy that can diverge.

The replacement has to keep each number's meaning. 300 maps to ExecutionError. By the same convention, 200 maps to OutputError, 100 to InputValidationError and 30 to InvalidParameter in the importers, the exporters and ValidateOptions. I'm assuming each named member holds the same value as the literal it replaces, but I still need to check that in MxExitCodes. A test should fix the numeric result for an unknown storage format and for a failed save, so the process exit codes seen by scripts stay the same.